The rectangle and region helpers that the element code calls on the element base library have short names that say nothing, so code that draws a row, decides whether an element needs a redraw, tests whether a point hits an element or computes its surrounding rectangle cannot be read without tracing each call. These helpers should be callable under names that say what they do, and every element should use those names consistently. Behaviour must not change: the same rectangles, hit tests and redraw decisions as today.

Today the windows-control element reaches the base library through two-letter calls. In the row drawing it passes the draw rectangle and a second value to Bu and then hands the result to ChartMath.sw. In the redraw check it turns Bounds into a rectangle with Cg and compares the stored rectangle from nib.ce with it through Ca, twice. The hit test maps Bounds through ChartMath.re and calls Cl with the point. GetCompleteSurroundingRect calls Bi with 0, 0, -1, -1 and then Cg. Only the nearby comments hint at what any of this means.

The callers tell me what each helper is. Ca feeds a flag that the redraw comment reads as "the stored rectangle matches the current bounds", and another element stores the same result as unchanged and reports the old area when it is false, so Ca is an equality test: RectsEqual. Cg always takes a region, meaning a ChildSlots, and yields a VisuRectangle: RegionToRect. Cl is a point-in-region test: IsPointInRegion. Bu grows a rectangle by its second argument: InflateRect. Bi, given a region and four edge offsets, becomes DeflateRegion. Other elements also need IntersectRects, SetRectangleCorners and GetEventPoint. I am giving them these names on the shared __Visuelembase partial, so every element calls one definition. I am not adding more comments at each call site, as the existing comments already try to do, and I am not keeping per-file wrappers. Comments next to each call drift from one another, and wrappers would scatter the same meaning across files.

The tricky case is DeflateRegion with (0, 0, -1, -1). The comment says the surrounding rect shrinks by one at the bottom right, so the new helper must give exactly that result for those arguments. Whether a deflate with negative amounts pulls the edges in has to be checked against the old Bi and not assumed from the name. If the sign convention differs, the arguments have to change with it. Likewise, IsPointInRegion must treat region edges as inclusive, the way the elements build them, or hit tests at the border will flip. InflateRect receives values such as Njq.nkp, DrawInfo.Version and subResult, and all of these have to keep meaning the same amount. Some of the local names, such as crossed and crossed_2 for what is really an equality result, read oddly. I am leaving them as they are for now so that this stays a pure rename of calls.

Outside this file, the same renames go through the other element classes: the text and toggle element, and the group element with its update-area and clip logic. The shared partial that defines the helpers gets written from these callers. I still need to search the project for any remaining calls under the old names, such as Cq. If the old names stay available anywhere, they should point at the same implementation, so there are never two diverging copies.

Argument order is worth a check at each site. RectsEqual is symmetric, but IntersectRects and InflateRect are not, so the rectangle being changed must stay the first argument, as it is in every call now.

Tests should fix the behaviour, not the names. RegionToRect after SetRectangleCorners should give back the original corners. RectsEqual should be true for identical rectangles and false when any one edge differs. IsPointInRegion should accept points exactly on each edge and reject points one past it. DeflateRegion with (0, 0, -1, -1) should move only the right and bottom edges in by one. IntersectRects should clip correctly, including the case where the rectangles do not overlap. At element level, the redraw decision and GetCompleteSurroundingRect should return the same results before and after the rename.